The player shadow's per-step update reads poorly. The player's position is held in a local named `wow`, which tells the reader nothing. A surface normal is built with an explicit cast to Vector3 that the compiler would already do on its own. Neither problem is a bug, but both slow down anyone who tries to follow the raycasting logic. This is part of a wider readability cleanup across the gameplay scripts. The shadow's behaviour must stay exactly the same: the same rays, the same hiding rules, and the same placement, orientation and scaling.

In FixedUpdate the shadow script copies the player's transform position into a Vector2 named `wow`. It then uses that value as the origin of two pairs of downward raycasts offset by castRay. The first pair is limited by distFactor and decides whether the shadow shows at all. The second pair is limited by distFactor2 and checks for edges. The name hides the one thing the variable holds, so I will rename it `playerPos` at its declaration and at all four raycast call sites. These are the only uses I know of in FixedUpdate, but I'll search the method again so no stale reference is left behind.

The other change is `surfaceNormal`. Right now it is assigned `(Vector3)(-c)`. Assuming `c` is a Vector2, as its use in the position update suggests, negating it gives a Vector2, and Unity converts that to a Vector3 with z set to 0 when it is assigned to a Vector3 variable. The explicit cast therefore adds nothing, and dropping it gives the same value. I prefer this to making `c` a Vector3 or moving the conversion somewhere else, because those options would touch more code for no gain. Nothing here changes a condition, a distance, or the 0.75 and 0.1 factors.

This fits the same kind of tidy-up going on in the other scripts, such as dropping redundant Vector2/Vector3 casts and `? true : false` ternaries and renaming vague locals. No logic changes, so there are no new edge cases. A useful check is a play-mode comparison: with the player over flat ground, over a ledge, and with no ground within range, the shadow should be shown or hidden, placed, tilted and scaled exactly as before. The project should also compile without warnings about unused or missing symbols.